Compiler warnings clutter the fish client. They come from redundant casts, such as `(int)` on `owner.fishType` in the path-end handling, and from unused locals elsewhere. Clear this noise so that real warnings stand out. Game behaviour must not change, including which fish types reset boss or circulate paths.

In the path-end handling, the desk-type-8 branch checks `owner.fishType` against 21..24 and sends those fish to `RestBossAttackPath`. The other branch checks 161..163 and sends those to `RestCirculatePath`. Each comparison wraps `fishType` in an `(int)` cast. I treat that cast as redundant: `fishType` is probably already an int, and the warning cleanup depends on that. If it turns out to be an enum, removing the cast would not compile, so I still need to check its declaration. Once the casts are gone, both ranges and their inclusive bounds stay exactly as they are.

The same cleanup covers other files. It drops unused locals: `type`, the `pre1`/`pre2` prefab handles and the unused `ViewPort` result, and passes `angle` directly instead of through the `nowAngle` copy. The calls themselves stay. A test should confirm that fish types 21, 24, 161 and 163 still reach the same reset methods, and that 20, 25, 160 and 164 do not.